Copying an image into a destination that has more mipmap levels than the source is not covered by tests. It should copy the mipmap levels both images share and leave the destination's extra levels unchanged. This needs pinning down so later changes to copy don't break it.

The existing copy tests check a plain copy with an offset (copy(image, 0, 2) landing 12 at (1, 0)) and an out-of-range offset that fails. Nothing checks a destination created with Image.Flags.Mipmaps when the source has fewer levels. There, copy has to limit itself to the mipmaps both images have and leave the other levels alone. It should neither fail nor overwrite them. I'll probably want to check how copy walks the levels, but the test states the expected behaviour either way.

I'll create a 3×3 Ru8n image with mipmaps and take a sampler on its last level via Slice(0, 0, 1). I clear that level to a marker value of 99, then copy the same source at (0, 2). One tuple assertion then checks that level 0 at (1, 0) reads 12, as with the non-mipmapped target, and that the last level still reads 99. Reusing the sampler keeps the check on exactly the level I marked.